The ship-store list in the space minigame is called `storem_Ships`. The name is garbled: it mixes a stray `m_` into the middle of "storeShips". It is confusing to read next to `m_Ships` and easy to mistype. The list should carry a clear name wherever it is used, including the menu, loading, saving and tests. The behaviour of the game must not change.

The menu code touches the store list in three places. It returns its count as the number of lines when the state is `isInStore`. It indexes the list by `line` to buy a ship that is not already owned and that the player has enough credits for. It draws each store ship with either "(owned)" or its price. All of these read `ship.storem_Ships`, a name whose origin is unclear and which sits awkwardly beside the real owned list, `m_Ships`. I want to rename the field to `storeShips` and leave every behaviour as it is. I am deliberately not renaming `m_Ships` or the `m_Ship` type in this pass, so the only field the change renames is this one.

The declaration and the constructor, which sorts ships with a price of 0 into `m_Ships` and the rest into the store, have to change together. So do the `ref` argument passed to the minigame loader, the argument to `system.Save`, and the test that clears and restores the store. Because it is a public field passed by `ref`, the compiler will flag any reference I miss. The existing test that asserts the store is empty after loading is enough to confirm nothing else shifted.